On the accidental damage booking pages, the Vehicle data section has no way to switch into edit mode or to save changes from its header. Users want a button in that header that reads "change" normally and "save" while editing. It should behave like the matching button added to the Other Party section.

Right now the Vehicle data header renders an h6 with the "d-flex" class that holds only the localized "Vehicledata" title. After it come only the closing tags of the enclosing elements. There is nothing the user can click to enter edit mode or to save. I want a button placed right after the h6 closes, still inside the parent container, styled "btn btn-border ml-auto" so it sits at the right. Its onclick depends on ViewModel.IsChangeServices: it calls Save when the flag is set and OnChangeServices when it is not. Its label comes from locCommon, "save" or "change" to match.

I am using the same render tree sequence numbers, 900 through 904, that the Other Party section uses. That keeps the two headers alike and keeps them away from the low numbers already in use. I still need to check that this component has Save, OnChangeServices, locCommon and the MouseEventArgs import available. A test should check that the label and the handler both follow IsChangeServices.